Air handling units in the emission model have nowhere to hold cost information. Other cost-bearing parts of the project, such as constructions, generators and emission devices, are getting one too. AHUs need a cost record that is persisted with the project so cost calculations can include ventilation equipment.

Today AhuData carries only its technical settings: defaults like DefaultHasMechanicalAirSupply and DefaultHasMechanicalAirExhaust, and the related properties. It has no link to any cost object. For AHUs to take part in the new cost model, AhuData needs a property that refers to a CostModel.AhuCost. I am giving ConstructionData, Generator, EmissionDevice and OrganisationGroup the same kind of link. I want every one of them built the same way: a DomainProperty named "Cost", created with the persistent flag set to true, and exposed as a virtual Cost getter and setter. The shared field name keeps serialization and any mapping uniform across the types.

The AhuCost type has to exist in the CostModel namespace. Mapping or storage configuration probably needs a look so the new persisted property round-trips. The property starts out unset, so any consumer must handle a null Cost. A test should set AhuData.Cost, save and reload the project, and confirm the cost survives the round trip.